When the course assign popup is reopened, either for a course file or for another node, groups picked in an earlier session are still treated as selected. Each opening should start with no groups selected, so that assignments are not sent to groups the user never chose this time.

Both setup paths of CourseAssignPopup reset per-session state. SetData clears questionIDList and stores the callbacks and the PGN flag. The second setup method, which takes a node and a deleteCallback, nulls courseQuestionList, clears questionIDList and hides selectedQuestionsHolder. Neither one touches selectedGroupList. The popup is probably reused, not rebuilt, so groups chosen in one session carry over into the next. That fits the symptom of groups from an earlier session still being treated as selected.

The fix is to clear selectedGroupList in both entry points, right next to questionIDList.Clear(), so question and group selections reset together. I could clear it on close instead, but resetting at setup matches how the popup already handles its other state, and it also covers a popup that is dismissed without going through the normal close path. I still need to check whether any group toggle UI reads its checked state from this list and needs refreshing too. A test should select groups, reopen the popup through each of the two setup paths, and confirm the list is empty and the callbacks receive no earlier groups.